The inter-warehouse transfer form has two faults. When building the source and destination invoices, retrying after a warning adds the product totals on top of the previous attempt's totals. When one row lacks enough stock, the form says that product will be dropped from the transfer, but it actually stops processing every row after it. Separately, when an import from the Android transfer aborts, the form is left half-filled with some rows and the wrong controls enabled. Any aborted Android import should return the form to a clean state so the user can pick warehouses and try again.

The routine that fills `my_InvoiceDATASource` and `my_InvoiceDATADest` from `gridView1` already clears both `InvoiceItem` collections first. The comment above that code says this is so that a second pass, after a message, does not add the rows twice. The same reasoning applies to `TotalProduct`, but it is never reset. If the routine runs again, the running total probably keeps growing from the last value. Both invoices also seem to have this problem. So I will set `TotalProduct` to `0m` on both, right next to the `Clear()` calls. That way each pass starts from the same empty state.

Inside the row loop, the stock check compares `FewOfCurrentProductInInvoice(AnbarId, ProductId)` with `num + existByAnbarIdProductId`. It warns when the first is greater. The message tells the user that this product will be removed from the transfer, but the code then uses `break`, which leaves the loop. Every row after the short one is never looked at, so it is never added to either invoice. That does not match the message. The user would get a transfer missing products they never saw a warning about. Changing it to `continue` skips only the row that failed, which matches the text. I still want to check where in the loop body the row is added to the invoices and the total. That tells me whether `continue` really leaves the failed row out completely or only skips work that comes after the check.

The Android import loop has several early `return`s. They fire when the product is not found, when the product model is `#*Not_Article*#`, and when the product is missing from the source or destination warehouse. In the missing-warehouse cases the user may have just created the empty record and been told to choose again. All of these exits leave any rows already imported in the grid. They also leave the warehouse lookups and buttons in their mid-import state. Another attempt would then build on that leftover data.

I want one reset routine that all four exits call. Spreading copies of the same control-state lines across each branch would be easy to let drift apart. The reset clears the rows through `myJustDelAllRow()`. It re-enables `lookUpEdit_FromAnbar`, `lookUpEdit_ToAnbar`, `simpleButton_GetFromAndroidHavaleh` and `simpleButton_Continue`. It disables `panelControl_Description` and `gridControl1`. That looks like the form before the user presses Continue, but I should confirm it matches what the form's initial setup and the Continue handler actually do. The successful path still ends with `SelectActiveRowAndColumn()` and does not need the reset.

Tests should cover four cases:
- Running the invoice build twice gives the same `TotalProduct` both times.
- With one short row in the middle of the grid, only that row is left out and the rows after it are still included.
- Each Android abort leaves the grid empty and the controls in the reset state.
- A clean Android import still fills the grid as before.